Market research surveys pushed while the app is in the background are not posted under their campaign id. The notification comes out without the campaign and link that the push carried. Survey notifications should keep their campaign id and survey URL so each campaign's notification is posted under its own id.

MarketResearchNotification declares its own CampaignId and Url, each marked [DataMember]. The base notification type probably has members with the same names, so these declarations hide them. The constructor writes to the hiding properties. Any code that holds the object as the base type, such as the push manager posting the notification, reads the base members, which are never set. That is probably why the campaign id comes out as 0 and the URL as null.

I'll delete both declarations so the constructor assigns the inherited members. I'll also update the doc comment, since all four values now come from the base. Keeping the derived properties and copying their values into the base would leave two sources for the same value, so I'm not doing that. The serialized shape depends on the base members carrying [DataMember], which still needs a look. A test should parse a marketresearch payload with campaign_id 7 and deliver it in the background. It should then check that a notification with the expected title is posted under id 7.